The page-size helper and the pager code that calls it use misleading names. A method called PageSize returns a sequence of sizes, and its loop variable is prevPageSize, though it holds the current size. The pager also has names like valPageSize, e and a misspelled CreateItemTemplateIntrnal. Rename these so the code reads correctly, with no change in behaviour.

Utils.PageSize yields sizes that double from minPageSize while they stay below rowsCount. If minPageSize is not below rowsCount, it yields only rowsCount. The name suggests a single value, so I want PageSizes. Inside the loop, prevPageSize is the value being yielded right now, not a previous one, so pageSize is accurate. The loop condition, the doubling step and the else branch stay as they are, so for 10 and 75 it still gives 10, 20, 40. This is purely a rename, so I am not changing any semantics.

Renaming a public static method breaks every caller. The pager's DataBind loop needs to call Utils.PageSizes, and I should search the project for any other uses. Since I am already touching that loop, I am also renaming valPageSize to lastPageSize, the ViewState local e to rowsCount, and CreateItemTemplateIntrnal to CreateItemTemplateInternal. A test should pin the sequence for 10 and 75, and the single rowsCount result when minPageSize is equal to or above it.